The Save and Reset buttons on the main form do nothing. Save should write the input mode, output mode, channel inversion and channel maximums to the connected device. Reset should restore the factory values. Tests must prove that saved settings survive a program restart.

The test helper FormDriver builds one MainForm in its constructor and keeps it in a readonly field. That covers the scan and connect tests. To check that Save really reached the device, though, and is not just sitting in the controls, a test has to drop the form and connect again with a fresh one, the way a user restarting the program would. So the field can no longer be readonly. I add a Restart method that disposes the current form and creates a new MainForm. The device directory and the XR_DEVICE_DIR environment variable stay as they are, so the new form sees the same device files.

I also add a Call helper that invokes a non-public instance method of MainForm by reflection, so tests can reach handlers that have no button or timer hook. It probably throws a null reference if the method name is wrong. Tests should pin down that Restart followed by Connect shows the saved radio buttons, invert checkboxes and maximums.